The alliance cache reads each note's id under a nullable alliance-id name, but alliance notes only expose a plain integer ID. A zero ID should count as no id. Note collections also lose the result code of the request that returned them, which callers need to check.

Right now AllianceNote has an integer ID, serialized as "i", and nothing else that names it as an alliance id. The alliances' cache probably reads an AllianceId. Other value objects are moving to reading entity notes by consistent names, like the LocationNote now giving ID, MapPos and its city or tower info. So I want a read-only AllianceId on the note rather than renaming ID. Renaming would break the callers that already use ID, though not the serialized mapping, since the "i" name is set explicitly. ID 0 is the unset default, so it has to map to null, not 0. Otherwise the cache would key on a bogus alliance.

AllianceNoteCollection is a bare Collection<AllianceNote>. I'm giving it an OperationResultValue integer so whoever fills it can attach the request's result code. A test should check that AllianceId is null for ID 0 and equals ID otherwise. The cache's readers still need a look.